Several source files in the zhuangxitong project carry using directives they never use, such as cryptography, registry, remoting and the Properties namespace. They clutter the headers and obscure real dependencies. The files should import only what they use, with no change in behaviour.

The OpenMethod class, which exposes C# methods to JavaScript, imports zhuangxitong.Properties, System.Text, System.Runtime.Remoting.Metadata.W3cXsd2001, System.Security.Cryptography and its X509Certificates namespace, and Microsoft.Win32. None of these probably back anything in the class, so I plan to drop them. The same header block, or part of it, appears in several other files, which suggests it was copied around. I will prune those files too: stray DSkin, DSkin.Controls, System.Windows and InteropServices imports.

In this file System.Runtime.InteropServices is already imported, so I can shorten the fully qualified ComVisibleAttribute attribute to ComVisible(true) without any change in meaning. The risk is that a removed namespace is actually needed, perhaps through an extension method or a type used in a part of the file I haven't checked closely. The compiler will catch that. The test is a clean build with no new errors or ambiguities, and the JS-to-C# calls should still work.